The interesting-items repository can fetch and cache items, but callers have no way to read them back. They cannot list the cached keys, look up a value by key, read a value as a bool, an int or another type, or read a CI-dictionary-formatted value. They also cannot trigger a load, or look up a single item for an account operator other than the main one. Callers need these reads so that server-driven items can drive behaviour, without every caller reaching into the local storage or parsing strings itself.

Right now the repository exposes little beyond cache invalidation. It derives the main account operator from `_userRepository.GetAccountOperatorIdForMainAccount()` on each access. The local storage interface is also being reshaped. It no longer has `AddOrUpdate` keyed by operator id. Instead it holds one operator's items, through `GetInterestingItems`, `SetInterestingItems`, `SetAccountOperatorId` and `AreInterestingItemsLoaded`. So the repository's reads should go through `GetInterestingItems()` and not through anything keyed per operator. For the main operator id I read `GetUser().AccountInformation.AccountOperatorId` directly. It is still read on every access, so switching the main account is picked up on the next fetch. Whether the old helper on the user repository still has other callers needs a look.

The read side is a set of thin accessors over the cached list. `GetKeys` projects the keys. `GetItem` returns the first match or null. The typed getters are built on `GetItem`. `GetItem<T>` returns default when the key is missing, and otherwise converts with `CultureInfo.InvariantCulture`, so numbers don't depend on the device locale. An unconvertible value will still throw. `GetItemAsBool` is false unless the value parses to true. `GetItemAsInt` falls back to 0. `LoadInterestingItems` just delegates to `GetInterestingItemsFromAPIAsync`. Looking up another operator's item calls the messages endpoint with that operator's id and deliberately does not touch the cache, because the storage now represents only the main operator. A null response or missing translation yields null.

Tests should check the following. A missing key gives null, default, false and 0 from the respective getters. An invariant-culture decimal converts correctly. The other-operator lookup leaves the local storage untouched. I also need to check how `_ciDictionaryFormatDeserializer.Deserialize` behaves when `GetItem` returns null.